Launching the color gradient tween again while it is still running leaves the old tween alive and its scheduled Stop pending. The two tweens then fight over the gradient value, and the old Stop cuts the new run short. Destroying the object also leaves its tween running. A relaunch should cleanly replace the current run, and destruction should end it.

Right now, when `launch` is set, the code creates a new DOTween on `gradientEvaluateNumber` and overwrites `colorTweener` without touching the previous tween. For a finite loop count it also schedules Stop by timer after (loops+1)*duration, not counting the delay. If the component is relaunched mid-run, the old tweener keeps stepping the same value and calling Step. Its pending Stop invoke also still fires on its original schedule, so the second run probably ends early. Nothing kills the tween when the object is destroyed, so DOTween can keep driving a setter on a dead component.

The fix goes in the launch path: call `colorTweener.Kill()` and `CancelInvoke("Stop")` before building the new tween. An OnDestroy also has to kill it. I'm relying on `Kill()` being harmless when `colorTweener` is null on the first launch, as DOTween's shortcut extensions should be, but that still needs a check. KvantTunnelTween gets the same treatment in its launch path and OnDestroy. A test should relaunch partway through a finite tween and check two things: only one tween remains, and Stop fires on the second schedule, not the first.